The two answer-reading routines, `GetAnswerShortParam` and `GetAnswerLongParam`, use a local flag whose name, `Predistinacia`, says nothing about what it tracks. Anyone reading or maintaining the TCP receive loops has to work out its meaning from the code around it. The flag actually records that the expected opening byte of a device reply has arrived. I want it renamed in both routines so its purpose is obvious at a glance. Device communication must behave exactly as it does today, with no change to which bytes are accepted, which errors are raised, or the loop limits.

In both `GetAnswerShortParam` and `GetAnswerLongParam`, a bool declared at the top is set to false. Inside the TCP branches, a loop reads one byte at a time through `ReceiveFromSocket` while that flag is false and `count < 256`. The flag becomes true when the byte that opens a reply arrives. For the Old protocol that byte is 0x06, and 0x15 instead throws the "Ошибка в запросе" exception. In the FT12 branch of the short routine it is the receipt byte 0x10. In the FT12 branch of the long routine it is the frame start 0x68, with separate handling for 0xe5. The current name `Predistinacia` is unclear and gives no hint of any of this.

The need is purely readability. The flag's meaning is "the start marker of the answer has been received", so I'm calling it `StartReceived`. I considered protocol-specific names like "preamble received" or "receipt received", but one variable is shared across the switch cases in each method, and the byte it waits for differs by branch: 0x06, 0x10 or 0x68. A name tied to one of those would be wrong for the others. A generic "start received" is accurate in every branch.

Splitting the flag into one variable per case would let each carry a precise name. That means restructuring declarations in two methods for no functional gain and widens the change. Keeping one flag per method with a better name keeps the edit mechanical.

The variable is local to each method, so nothing outside these two routines refers to it and no other file needs touching. Within each method I have to replace every occurrence: the declaration, each `while` condition, and each assignment to true. I should also check for any later read of the flag after the loops, such as a timeout check. The compiler will flag a missed occurrence as an undeclared identifier, so a partial rename can't slip through silently. Comparisons, byte values and the 256 limit stay exactly as they are, and so does the odd trailing whitespace on some `while` lines.

Since behaviour doesn't change, existing tests around these reads should pass untouched. If I add coverage, it should fix the current contract rather than the name. With a fake socket, the loop should stop and proceed once the opening byte arrives: 0x06 for Old, 0x10 for FT12 short, 0x68 for FT12 long. A leading 0x15 in the Old protocol should throw. A stream without the marker should not loop past the `count < 256` bound.